The Huawei (HMS) interstitial ad service names its private listener handlers after AdMob, using names like AdMobListener_AdVideoLoaded. A comment has to explain that these names come from the Google service even though they relay Huawei events. This misleads anyone reading or debugging the HMS path, and it makes it easy to confuse this class with the Google implementation. The handler names should reflect that they handle Huawei listener events, so the apologetic comment can go. Public events and runtime behaviour must stay exactly the same.

Right now the HMS interstitial class builds an InterstitialAdListener around _ad and subscribes four of its events: AdVideoLoaded, OnAdFailedToReceive, AdVideoOpened and AdVideoClicked. Each goes to a private method prefixed AdMobListener_. A fifth handler, AdMobListener_AdVideoNotCompleted, exists but is not attached in the wiring I am touching. The handlers set videoIsLoaded or videoIsCompleted, raise the class's public events with this as sender and null args, and in the click case go on to use androidContext. The only reason for the AdMob prefix is that the code was patterned on the Google service, and a two-line comment says so.

The fix is a pure rename. I am changing the prefix to AdHMSListener_ on all five private handlers and on the four subscriptions, and dropping the comment that excused the old names. I am keeping the comment that says "opened" is reported as AdVideoCompleted, because that mapping is a real behavioural quirk. The doc comment on the click handler, which notes that a click does not set the resume flag, also stays. I considered renaming the public events or the listener class as well. But AdVideoLoaded, AdVideoFailedReceived, AdVideoCompleted and AdVideoNotCompleted are probably part of a shared interface that the Google service also implements, so they have to stay as they are.

All the handlers are private, so nothing outside the class can refer to them. The compiler will catch any subscription I miss, since the old names will no longer exist. The one risk is a subscription that still uses the old name while the method has the new one, or the reverse. I will check that every += line targets a method that exists, and that there is no stray -= unsubscribe elsewhere in the file still using the AdMob names. AdVideoNotCompleted staying unwired is unchanged by this work.

There is no behaviour to test beyond the existing one. A sanity check is enough: a loaded ad still raises AdVideoLoaded and sets videoIsLoaded, and opening an ad still raises AdVideoCompleted. This confirms the wiring survived the rename.